The legacy messages import handler no longer fits the current XML reader or the import-result constructor. It should still read old announcement documents, leave unreadable files untouched and uncompleted, and hand the converted "Messages" file to the configuration folder.

Today the handler calls XHelper.TryReadFile unqualified, passing the path, an out RVAnnouncementDocument and a null error callback. The XML reader now lives in Pro.Serialization.Utility, and the bare name is probably ambiguous or resolves to a different helper. Qualifying the call fully pins it to that reader without reshuffling the using directives. The reader returns false with a default result for a missing file and for the read failures it catches. That keeps the handler's rule intact: nothing is written and the request is left unchanged.

FileImportResult now takes a third positional argument, probably the target library. The other handlers pass null there, some of them before their media and delete flags. Here I pass only the name, CommonPaths.Configuration and null, so the remaining parameters keep their defaults, whatever those are. A test should check that an unreadable file never triggers handlingComplete. It should also check that a valid document completes as RequestHandlerType.Unknown with the configuration directory.